Parsing an LCC segment mishandles the repeating fields, accommodation type and charge code. When a field holds several repeats, the parser produces one CWE value that contains the whole repeated text instead of one value per repeat. Serializing the segment also appears to emit an extra field separator. Repeats should parse into separate values, and the segment should round-trip cleanly.

Right now the parser splits the segment on the field separator. For index 2 and index 3 it adds a single CWE_DataType built from the raw field text. The existing comment even says each array gets at most one element. Any repeat character in those fields is left embedded and handed to the CWE parser, which probably misreads it as part of a component. HL7 puts the repeat character at position 1 of the encoding characters, so I split cmpAry[i] on encodingChars[1] and add one CWE_DataType per piece. Splitting a field with no repeat gives a single piece, so single-value input behaves as before. I also rewrite the comment so it describes repeats. Empty repeats between two repeat characters still produce a CWE from an empty string, and I need to check that CWE_DataType accepts that.

In the output code, the else branch appends fs to component before flushing it into output. That probably duplicates a separator that the surrounding code already writes, so I drop that append. I still need to look at how the repeat character is written back on output for these arrays. A test should parse an LCC with two accommodation types and two charge codes, assert that each array has Length 2 with the right values, and check that the serialized string equals the input with no doubled separators.